The line-transform base class has renamed its overridable hook. TextBlock now reads its offset and length through method calls instead of properties. TrailingWhitespaceTrimmer no longer compiles against that API. It needs to build again and keep stripping trailing whitespace from each line in the requested range.

TrailingWhitespaceTrimmer overrides Apply and reads block.CurrentPage and block.PageSize as properties. It walks each line from its last character backwards while the character is whitespace and counts how many there are. Then it removes that many characters from the line's end. It goes through lines bottom-up, from endLine-1 down to startLine, so each removal leaves the start offsets of the remaining lines unchanged. The base hook is now TransformLines, and the block accessors are now CurrentPage() and PageSize(). WhitespaceTrimmer and TextRange already follow that shape. So this class only needs the override renamed and the accessors turned into calls. The logic stays the same.

The edge cases stay as they are. The loop stops at the line start, so an all-whitespace line is removed down to empty. An empty line gives num2 below CurrentPage(), so nothing is removed. The example in the comment still holds: CurrentPage 10, PageSize 5 and two trailing spaces remove characters 13 and 14. A test should pin down that case, plus an all-blank line and a multi-line range. That checks the bottom-up order still leaves the offsets right.